A scheduled disk-image, entire-machine or system-state backup set does not go through the same job runner that the image screens use when they start a set. That runner makes the image and then uploads it to the account, and the clients should hear about it. An online image job also reports twice today: once when the image is made and again after the upload. A scheduled online image backup should make the image, upload it, and send the clients exactly one result that names the set.

RunImageJob hands a backup to the advanced-backup dispatcher through GetCommandInfoandLunch and always returns null, because the disk-image job sends its own BackupRestoreResult from StartDiskImageBackup. For an online request (the caller's sMade is not null) the caller then does its upload and probably sends a result of its own. So the client gets two messages for one set. I also want the scheduler to send image sets to the service's job runner as a StartBackupSet command. That path would inherit the double report, which makes fixing it first worth doing.

I'll pass the caller's online state into RunImageJob as bOnline. While it is set, the job's result is held in an instance field and not sent, and RunImageJob returns it. I could keep both messages and let clients sort them out, or have the caller re-read the status file. Handing the result object back is simpler, and the caller already branches on job.Result. Before the dispatch I seed the field with a failure result that names the set and says the job did not run. If the job never reaches the point where it builds its result, the caller still gets a failure and not a null. It probably should not upload on that failure. The offline path keeps sending the result as before. This depends on GetCommandInfoandLunch finishing the job before it returns, which I need to confirm. The field is per AdvMonitor, and the caller makes a new one per request.

The scheduler change checks the set type and, for the three image types, issues StartBackupSet and returns early. The test should schedule an IMMEDIATE disk-image set and run ExecuteSchBackup with the runner attached. It should check that the image file exists and that exactly one result arrives, naming the set, with Result false.